When a scene has no ScreenFlip, switching to or from it with the screen-flip switch effect hangs. The completion callback is never called, so the switch never proceeds. The switch should still go through in that case, just without a flip animation.

In PreProcess, the effect looks up a ScreenFlip with FindObjectOfType and only does work if one is found. When none exists, the method just ends and onComplete is never invoked. The existing comment even says so. The second method, which runs the flip coroutine and calls FlipBackward or the forward path, has the same gap: with a null screenFlip nothing happens and the switch stalls. Since any scene might lack a ScreenFlip, a missing component should mean "no effect," not a deadlock.

For PreProcess I mean to fall back to base.PreProcess(onComplete) rather than call onComplete directly. That keeps whatever default behaviour the base effect has, which is probably just completing. In the second method I can simply call onComplete() in the else branch. I'll update the comment to match. A test should pin down that both phases complete, in both directions, when no ScreenFlip exists.